The client has no idea of the server's current time, because the server-time reply is treated only as a liveness ping. Timers and countdowns therefore cannot follow the server's clock. The reply should carry the server time, and the client should stay in step with it.

Today OnResponseMsgServerTime only calls ZalveLor.instance.ResetPongTime(). The message class has no fields, so its Read skips every field and its Write emits nothing. The reply already goes round trip on a regular basis, so it is the natural carrier for the clock. I don't want to add a separate message. I am giving MsgServerTime a uint time as field 1 (seconds since 1970, UTC), left empty in the request. Write skips the field when it is zero, so older peers still parse the message cleanly.

On the client, I cast msg to MsgServerTime and set TimerTicker.instance.time only when the cast succeeds and time is nonzero. A zero means an empty or older reply, and it should never wipe the clock. TimerTicker also has to advance between replies, so I am calling its Update() from the scene manager's update, right after ZalveLor's. A test should cover a reply with time = 0 leaving the ticker unchanged and a nonzero reply setting it.